When the save-game descriptions snapshot fails to open with a status other than the handled ones, the cloud state never moves to ERROR, so a download can hang indefinitely. Every unexpected failure should end in the error state. Separately, deleting a snapshot leaves it open, and it should be closed.

The descriptions callback handles conflicts by resolving them. It sets CloudState to ERROR and sends the error event only for StatusSnapshotContentsUnavailable and StatusSnapshotFolderUnavailable. Any other failure code, such as the list not being creatable, falls through that branch. The state is never updated, so callers waiting on the download probably never finish. I could add more status codes to the condition, but any code I don't know of would slip through the same way. Turning the branch into a plain else makes every non-success, non-conflict result end in ERROR, and the status code still goes into the event. A test should create a folder where the descriptions file would be, connect, and assert that the state is ERROR.

In the delete path, we call Snapshots.Delete with the metadata and return at once, so the snapshot we opened is never closed. I'll call DiscardAndClose after the delete, since nothing is being written. No event is raised on success, as before. I'll update the comment to match.